The instrument tests have no coverage for reading a recorder's memory. When a user sets a start date in the memory dialog and confirms, the program should locate the recorder's records from that date onward, read them, and write them into a new data file. A test should drive this path end to end against the simulated instrument. It should check that the stored records begin at the chosen start date, run up to roughly the present, and hold plausible mains-voltage values. Without it, breakage in the pointer seek or record reading goes unnoticed.

The test class already has a way to connect to the simulated instrument and to answer the dialogs that pop up. Its handler types the password into frmGeslo and presses OK. It sets DialogResult to OK on a modal frmStatusDownload. It reads the text of Mono's MessageBoxForm. It has no test that goes through a memory read. I want one that prepares a clsMemory the way the memory dialog would and then fires the "ReadMemoryFlash" refresh. To set up MyFlash I switch the link on with On_Start, read the type with ReadType("33", SoftVer), call GetInfo("MX350", SoftVer, MyComm.SerNo), and switch it off with Off_Stop. After that I give it a temp .dd2 file name, a start date two days back, "Template3", and tick part "1".

The status download form shows up during the read. Its own Close button calls Me.Close(), and that probably leaves the form open under Mono, so the run would hang. That is why the handler sets DialogResult instead of clicking Close. I'll add a comment there so nobody swaps it back for a click.

For checks I open the file with the Jet OLE DB provider and query RecordsA. MIN(T_Stamp) must equal Today.AddDays(-2) exactly. That shows the pointer seek landed on the start date and not one record early or late. MAX(T_Stamp) must be less than 16 minutes before Now, so the 'D' frame reads went all the way to the newest record. This rests on the simulator's recording interval, which I still need to confirm matches that margin. Record1 of the first row should be within 220 to 240, which shows the value columns are decoded into sensible voltages and not just timestamps. I copy the file name to a local before the refresh, since MyFlash may be replaced during it. I delete the file at the end.